Services built on the shared base class have no common way to learn the caller's organisation, and no single call that saves a batch of entities, inserting rows not yet stored, with or without committing. Each service repeats this itself. Both should be offered once, in the base.

Today the base class offers batch helpers such as the delete path, where BantchDeleteEntityNoCommit takes the entities' IDs. There is also BantchUpdateEntityNoCommit, and the doc comment I am writing relies on it inserting rows that are not stored yet; I still need to confirm that. Neither helper commits, so every caller that wants the save done now must remember to call Commit itself. The caller's organisation can only be read by reaching into NORNEZA.Infrastructure.Api.AppContext.CurrentSession.OrgId from each service. I am adding a protected accessor that returns that value, keeping it Guid? because the session may carry no organisation. The other piece is a protected UpdateEntity with a commit flag. It calls the no-commit batch update and calls Commit only when the flag is true. Inside UnifiedCommit the real save probably happens at its end, so callers keep control of the transaction.

Alongside this, an ORG_ID_R property goes away from a hazard entity. Whatever code set or read it probably needs to move to the session organisation, and I still need to check that. The repeated using lines in the FO entity files also get tidied up. A test should check three things: with commit false nothing is saved until a later Commit, with commit true new and existing rows are saved, and the accessor returns null when the session has no organisation.